In the BaseInfo limit-saving code, a method copies `_userid` into a local `userid` that is used only to pass to three `UserLimitPower.UpdateLimit` calls. This is noise that adds nothing. The three calls should use the field directly and keep exactly the same behaviour. This is part of a broader tidy-up of such redundant temporaries.

At the end of the method, the code queries the bill, report and other limit tables with `G3UserLimitHelper.QueryBillLimitTable` and merges them with `MergePower`. It then assigns `_userid` to a local `string userid`. That local is passed to `UserLimitPower.UpdateLimit` for each of `LimitType.Bill`, `LimitType.Report` and `LimitType.Other`. Nothing changes the local or `_userid` between the assignment and the calls, so the copy gives no snapshot and no clearer name. It is just an extra line.

I will drop the local and pass `_userid` straight to the three calls. Behaviour stays identical: the same string reference goes to each call, in the same order. I will make the same kind of cleanup elsewhere in BaseInfo, where a variable exists only to be returned on the next line. No new test is needed beyond the existing ones. If one exists, it should check that all three limit types are updated for the same user.